The pledge dialog hard-codes its title, checkbox wording, agree-button wording and the 15-second reading time. The same 15 is repeated in the countdown field, the scroller's screen-reader name, the tip and the button's first caption, and only a comment keeps them in step. If the wording or the wait is changed anywhere else in the app, this dialog silently drifts out of sync. I want the dialog to take its title, texts and reading time from the project's shared pledge definitions. Every visible caption, accessible name and the countdown should then follow one source.

Right now `PledgeDialogWindow` carries its own copies of everything. `BuildUi` sets `Title` to a literal Chinese string. The checkbox content and its automation name are two separate copies of the same sentence. The agree button's wording appears four times: in its first caption, its automation name, the countdown caption inside the timer callback and the final caption once it unlocks. The reading time is a bare 15 in `_secondsLeft` and again in three concatenated strings. A doc comment on `_secondsLeft` asks people to keep them matched by hand, which is the weak point.

The project probably already has a `PledgeTexts` holder with `Title`, `CheckText`, `AgreeText` and `ReadSeconds`. I still need to check that those members exist with these names and that their values match the literals here, so the dialog does not change on screen. Routing the dialog through that holder removes the duplication at its source. I prefer that to a private constant inside the window. A local constant would fix the 15 but not the wording, and it would not help any other place that shows the pledge.

Concretely, `_secondsLeft` starts at `PledgeTexts.ReadSeconds`. The scroller's automation name and the tip are still concatenations, but around `ReadSeconds` instead of 15. The button's first caption becomes `AgreeText` plus the full-width bracketed seconds. Its automation name, the per-tick caption and the unlocked caption all use `AgreeText`. The scroller's name prefix, the "秒后勾选并同意" tip and the "可以同意了" message stay as local literals, because they are specific to this dialog. Once the coupling is gone, the doc comment on `_secondsLeft` is obsolete. The timer comment that names 15 and the 15th tick should be restated in terms of `ReadSeconds`.

The countdown logic itself stays as it is. The timer fires every 1000 ms after a 1000 ms delay and decrements on the pool thread. It posts UI work that updates the caption while `_secondsLeft > 0`. Otherwise it disposes the timer, restores the plain `AgreeText` caption, enables the button and changes the tip. That `else` branch also catches any later posted callbacks, so a value that went below zero still lands safely.

If `ReadSeconds` were ever 0, the initial caption would read "（0秒）". The first tick would take the counter to -1 and unlock the button, so the dialog still ends up usable, just with an odd caption for the first second. I won't guard that here, but it's worth keeping in mind when choosing the value.

A test should pin the dialog to the shared definitions. After construction, the title should equal `PledgeTexts.Title`. The checkbox content and automation name should both equal `CheckText`. The button's automation name should be `AgreeText`, and its first caption should be `AgreeText` plus the bracketed `ReadSeconds`. The scroller name and tip should contain `ReadSeconds`. The button should start disabled. After the countdown runs out, it should show exactly `AgreeText`, be enabled, and the tip should read "可以同意了".